The pending-transactions form is hard to read and maintain because of its names. The two list columns are called `id` and `Eid`, yet the second column holds transaction data, not an EID. The local list in `getList` is just `k`. The summary on `setList` speaks of an "EntryForm lookup" and does not say which rows are affected. I want the column fields, the local and the comment to say what they actually mean. Nothing the user sees should change: the same columns, headings, widths and returned entries. This goes with similar naming cleanups across the other forms.

Today the form declares two `ColumnHeader` fields, `id` and `Eid`. In `InitializeComponent` it creates them, adds them to `listView1`, and gives them the texts "Id" and "TX Data" with widths 54 and 178. The name `Eid` suggests an electronic ID, but the column shows transaction data, so I am renaming it `columnData`. I am renaming `id` to `columnId` so the two read as a pair and are not confused with record ids. In `getList`, the accumulator `k` becomes `kept`, because it gathers the entries that the loop keeps. That branch inserts `list[list.Count - 1 - i]` at the front. The summary on `setList` currently blames an "EntryForm lookup". I am rewording it to say what depends on `setCowCard` being called first: the event description lookup. Without it, the VetEvent rows probably fall back to showing only the object type. That wording also fits the companion rename of `vlist` to `eventDescriptionList` in `VetChoice`.

I am doing a plain rename, not a restructure. The designer-style block in `InitializeComponent` is the only place the column fields are built and configured. Its comment markers ("// id", "// Eid") have to follow the new names so they stay consistent. I am not touching `listView1`, `button2` or `label1`. They are just as generic, but renaming them would widen the scope past the confusing names. I am also leaving the reverse-index logic in `getList` alone. Only the variable name changes, so the order of the returned list stays as it is now.

Both fields are private, so no other file should depend on them. I still need to search this file for any other use of `id` or `Eid`, for example in `setList`, and update it. I also need to check whether a designer resource file refers to the old member names. Since no `Name` property is set on these column headers, probably none does. The other forms are getting the same treatment in the same effort: handlers renamed to match their forms, `plf` to `penListForm`, `tags1` to `tags`. Those are separate edits, not knock-on effects of this one.

Because nothing is meant to change in behaviour, a test should pin down the visible result. The list view should still have two columns titled "Id" and "TX Data", with widths 54 and 178. It should keep check boxes, full-row select and details view. For a given input to `setList` and a given set of check states, `getList` should return the same entries in the same order as before.